The depth-shadows mask does not line up with the directional light: its long axis should run along the light's forward direction, and today it does not. Random points sampled inside a hex also do not seem evenly spread. Both should be correct and held in place by world tests so they cannot quietly regress.

In `DepthShadowsMask`, the rotation is `Quaternion.Euler(0, 90, 90) * directionalLight.rotation`. That applies the extra turn in world space after the light's rotation, not in the light's local frame. So the mask's local Y axis does not follow the light. Reversing the order puts the turn in local space, which is what the nearby comment intends. In the existing shadow-mask world test, I'll assert that `scene.depthShadowsMask.transform.up` dotted with `scene.directionalLight.transform.forward` is above .999.

For hex sampling, `i1` runs from the origin toward `point1` with `t1`. Lerping `point2` to `point3` with the same `t1` probably pairs the wrong corners, which twists the quad instead of tracing the rhombus, so samples are not uniform. Swapping the order to lerp `point3` to `point2` should fix it. The test checks a statistic that does not depend on the sampler's internals. For points uniform over a hex of circumradius R, the mean squared distance from the centre is 5/12 R². With 4000 samples, a ±.025 band should hold reliably while still catching a skewed sampler.